The Undo Stack viewer plugin no longer builds against the current GUI and core utility libraries. It still refers to an old namespace, an old window type location and enum values that have since been renamed. It should compile again and behave as before: list the open project's undo history, left-align its labels at pixel 0, and close its window cleanly when the module is disposed.

The module imports a bare `Utils` namespace and types its root window as `SolbeTec.GUI.Gadgets.Window`. On dispose it calls `Close(eWindowCloseReason.Functional)`, and it builds each label's left edge with `eGUIAlignmentMode.Pixels`. Those names have probably moved or been renamed in the framework. The undo-related utilities now sit under `SolbeTec.Core.Utils`, the window type is `SolbeTec.GUI.Window`, and the enums use `Code` and `PIXEL`. I want to point the plugin at the current names rather than add aliases or compatibility members to the framework, because that would keep the stale names alive for every other caller.

The dispose path keeps its `!m_rootWindow.Closing` guard, so a close that is already in progress is not started a second time. The close reason changes from `Functional` to `Code`, and I still need to check that nothing handling close reasons treats `Code` differently, for example by saving layout. The label colour already uses the qualified `Core.Utils.Colour.Gray`, so it should be unaffected. Other parts of this plugin may use the same old names and need the same treatment. The viewer is also meant to stay context free for undo purposes, so focusing it should not change the undo context. A check should confirm that the plugin builds, that undo entries appear left-aligned at pixel 0 as actions are made and undone, that disposing the module closes the window exactly once, and that focusing the viewer leaves the current undo context unchanged.